Sometimes the webcam background image cannot be scaled and cropped to the target size. Rounding in the scale step can leave the scaled bitmap a pixel narrower or shorter than the target. When that happens, the crop rectangle reaches past the bitmap's edge, and the background update fails. Resizing should always produce a valid background, even when the scaled size comes up a pixel short.

The resize code takes the larger of the two width and height ratios as the scale factor. It scales lastWebcamBackgroundImage with a TransformedBitmap, then crops the centre with a CroppedBitmap. Math.Max already stops the crop offsets from going negative. The crop width and height, however, are always targetWidth and targetHeight. If the scaled PixelWidth or PixelHeight rounds down to one less than the target, the offset clamps to 0 but the rectangle is still a pixel too large. That puts the crop outside the bitmap, which CroppedBitmap does not accept.

I will clamp each crop dimension to the smaller of the target and the scaled bitmap's size. I could instead bump the scale factor so rounding never falls short, but that is fiddly and still depends on how rounding lands. Clamping keeps the rectangle inside the bitmap regardless. The result may be one pixel short of the target, which I judge acceptable for a background image. I will update the comment to mention the Math.Min clamp. A test should use source and target sizes whose scale rounds down by one pixel and check that the crop succeeds and stays inside the scaled bitmap.